The active-skill code that finds skull coins and skull bombs on the board looks up their object names through a drop-object enumeration that is separate from the one the rest of the game uses to index the shared object-name table. With two numbering schemes for one table, the skill code can fail to build or can match the wrong names. Skull-based effects such as slowing bosses or vanishing skulls would then silently skip the objects they should act on. These lookups should use the game's single drop-type numbering so skull coins and skull bombs are recognised the same way everywhere.

In ActiveSkillManager, skull objects are identified by name in several places. One loop walks a transform's children and reads `count` and `controllerID` from SkullBomb or SkullCoin. Another gathers vanish info into m_VanishInfo. A third restores objects by `type`, with 1 for bombs and 2 for coins. Each of these compares the child's name against `DropObjectData.OBJECT_NAME[(int)DropObjectData.EName.e_DROP_OBJECT_SKULL_BOMB]` or `...SKULL_COIN]`. So the index into OBJECT_NAME comes from an enumeration called EName.

DataManager and PointRemover treat OBJECT_NAME as indexed by DropObjectData.EDropType. They loop j from 0 up to the count member and cast j back to EDropType when a name matches. EnemyBonus also names spawned coins through EDropType. Any other enum used to index the same table only works if its ordinals happen to line up with EDropType. Nothing guarantees that. The other files in this same cleanup are moving off EDropObjectId, EObjKind and old EDropType spellings onto the eDROP_TYPE_ members, and that suggests EName is going the same way. I'll confirm in DropObjectData whether EName survives. If it doesn't, this file stops compiling, and if it does, the indices may drift.

I could keep a mapping from EName to EDropType, but that just keeps two numbering schemes that must be kept in sync. The right fix is to index with EDropType directly: eDROP_TYPE_BOMB for the skull bomb and eDROP_TYPE_SKULL for the skull coin. PusherBattle and PusherContinue pair those same members with SkullBomb and SkullCoin, so using them here keeps the name-to-component pairing consistent across the codebase. I'm only swapping the index expressions. The control flow, the SkullBomb and SkullCoin component reads, and the vanish `type` codes stay as they are.

There are a few edge cases. Matching is by exact name, so an object still named "X(Clone)" won't be recognised, just as PointRemover notes for its own loop. Spawn sites need to keep assigning the OBJECT_NAME entry, as EnemyBonus does. The big skull and big bomb variants are handled as separate types in PusherBattle and PusherContinue. I'm not changing which kinds this file reacts to, but I'll check whether that is intended. I'll also note the existing comment about controllerID being compared with the bossDataList index, which this swap doesn't touch.

After this, I'll search the project for any remaining EName, EObjKind or EDropObjectId references, since the other files are being updated in step. A test should place children named with OBJECT_NAME at eDROP_TYPE_SKULL and at eDROP_TYPE_BOMB and check three things. Each one is picked up by its matching branch. m_VanishInfo records type 2 for the coin and type 1 for the bomb. A child with an unrelated name is ignored.